The test helper that seeds a trial in the registry can only tamper with the installation day, not its month. A tampered installation twenty days back often falls in the previous month. The tamper test then cannot set up that case faithfully or check that the restored start date has the right day and month.

Today `StartTrialOn` takes an `installDay` integer and writes it to "Installation", falling back to `startDate.Day` when it is 0. It always writes `startDate.Month` to "Register". That keeps the two fields tied to the start date's month. So a test that wants an installation twenty days in the past, written as "Installation" and "Register", gets a mismatched pair whenever that date crosses a month boundary. Any assertion on the month of the rewritten start date would then be comparing against the wrong thing.

I will replace the integer with an optional `installedOn` date and derive both its day and month from it. When it is omitted (`Nothing`), it defaults to `startDate`, so the existing callers `StartTrialOn(Date.Now.AddDays(-3))` and the loop over expired and future dates behave as before. A side effect is that the minimum date can't be passed on purpose, which no test needs. The tamper test should pass `Date.Now` as the start and a date twenty days back as the installation. It should assert that the stored start date changed and that its day and month match that installation date.